The login window's code-behind is cluttered. Every hop back to the UI thread wraps its lambda in an explicit `(Action)(...)` cast and an extra pair of parentheses. The pattern shows up in the verification-code countdown, the error-message reset, opening the dynamic and create/join windows, and the company picker. It is noisy and makes the blocks harder to scan. I want these calls written plainly, with no change at all to what the window does or on which thread it does it. This fits the tidy-up going on in the neighbouring classes.

In this window, every place that touches a control from a background worker or a `Task` goes through `this.Dispatcher.Invoke((Action)(() => { ... }))`. That covers the 60-second countdown that writes "{0} 秒后重试" into `OpenVerify.Text` and then restores "获取验证码". It also covers `Verify.Restart()`, `ShowMessage` with its nested three-second clears of `SelectCompanyError.Text` and `ErrorMsg.Text`, the creation of `DynamicWindow` and `CreateJoinWindow`, the write of the temp-name file when `loginType == 3`, `this.Close()`, and filling `SelectCompanyListBox` before opening `SelectCompanyPopup`. Each of these casts the lambda to `Action` so it can be passed as a plain `Delegate`.

That cast is only needed for the old `Invoke(Delegate, params object[])` signature. The WPF `Dispatcher` also has an `Invoke(Action)` overload, and a statement lambda that returns nothing binds to it directly. So the cast and its wrapping parentheses can go. The bodies stay exactly as they are: same statements, same captured variables such as `s`, `userid` and `result`, and the same synchronous wait for the UI thread. The nested case in `ShowMessage` needs care, because the outer lambda contains tasks that call `Invoke` again. I have to drop the cast on both levels and close every call with a bare `});` so the braces still balance.

I considered `BeginInvoke` or moving these blocks to `async`/`await`, since the code leans on `Thread.Sleep` inside background work. That would change timing. For example, the countdown would no longer block until the text was set, and `this.Close()` after `Process.Start` would no longer be synchronous with the worker. This is meant as a readability pass, so I am keeping `Invoke` and only changing how the delegate is passed. The same spirit applies to the sibling files. There I rename terse locals such as `olp`, `_encode`, `fcode`, `_verid` and `loginToken_value`, drop an unused `a1` read of `OSArchitecture` and a redundant `? true : false`, and shorten fully qualified `Regex`/`MD5` names. The create/join window gets the same `Invoke` cleanup.

One subtlety is overload resolution. There is also an `Invoke<TResult>(Func<TResult>)` overload. All of these lambdas are block bodies that return nothing, including the one that just calls `this.Close()`, so they resolve to `Invoke(Action)` and not the generic one. The `Invoke(Action)` overload probably uses the same default priority and propagates exceptions the same way as the delegate form, so callers that catch around these paths should see no difference. Still, I should check the project's target framework. The overload only exists from .NET 4.5 onward, and if the project targets something older the build will tell me at once.

Nothing outside these call sites should need editing. The `isCountDown` flag, the `BackgroundWorker` setup and `bg.RunWorkerAsync()`, and the `return false` paths after opening the create/join window or the company popup all stay untouched. In the other files the renamed locals are used only inside their own methods, so renaming them is local. The `Regex`, `MD5` and `Encoding` short names rely on the matching `using` directives being present in that helper file, and I need to confirm that before building.

For verification, the main check is that the solution compiles and the behaviour is identical. The countdown should still tick down once per second from 60 and then reset its label. An error shown through `ShowMessage` should clear after three seconds in whichever of the two labels it landed. Choosing GotoType 2 should still open `CreateJoinWindow` owned by the login window, and the multi-company result should still populate and open the popup. A manual pass through login with a bad password, a multi-company account and the verification-code flow should cover the countdown, error-reset and company-popup sites.